The Mark as Return tests only check whether the action is offered, and they do it by assigning global app settings directly and creating the customization without its WPF extension or the product it acts on. The tests should instead run against an isolated, disposable till configuration and build the customization the way the till does. They should cover what marking actually does to a line: it flips the return flag and the sign of the quantity, and marking again undoes it. They should also confirm that the action opens no editor.

Today the test class joins the "AppSettings" collection. It writes `AllowReturnInSales` by putting a fresh `ConfigurationFactory` onto `AppSettings.WebReporter` and never restores it. It creates `ReturnCustomization` through `CustomizationFactory.Create<T>(CartType)`. That covers a single thing: `OnShowBasedOnProduct` for invoice, sale order and estimate carts, and for invoice again after the flag is switched off. Nothing runs `OnCustomization`, so the behaviour the cashier actually sees is unchecked. The global write can also leak into other tests.

The discount, meter and line-step tests now follow one pattern, and I align this class with it. It joins the "ConfigFileResolver" collection and opens a `using var settings = new TillSettings()`. It reaches the till factory through `settings.Factory`. It builds the customization with `CustomizationFactory.Build<T>(extension, product, cartType)` and passes a real `ReturnCustomizationWPF`. I keep `Create` out of these tests because it skips the extension and the product. That would leave `CustomizationFactory.Editor(extension, customization)` untestable. For a return, that method should give null, because marking is a one-tap action.

The first test takes a line with quantity 2 and runs `OnCustomization` twice. It records `IsReturn` and `Quantity` after the first call, which should be true and -2. After the second call it expects false and 2. This pins both the sign flip and the toggle back. I capture values in the middle and assert at the end, as the other new tests do.

The second test builds on a `CartType.SalesReturn` cart with the flag on and expects the action to be offered. On `EstimateSale` it expects the action not to be offered. Then it turns the flag off and asks the same return-cart instance again, expecting false. Reusing the instance pins that the setting is read each time the action is queried, not stored when the customization is built. I rename the test to say "estimate", since that is the cart type it excludes. I no longer assert the sale-order case. How the return action behaves on orders still needs a look before I pin it. Because `TillSettings` is disposed, flipping the flag should not leak into other tests, though I should confirm that disposal restores the factory.